The setup wizard view for a device cannot log on to the device before it loads the configuration. The only sign-in dialog we have is hard-wired to the update service. Its title is fixed to that service, its field is labelled "Account", and the caller never gets back what was typed. The wizard needs to ask for the device's user name and password, prefilled with the last or default user, and keep asking until the device accepts them.

LoginForm today has a parameterless constructor. Its title, "Sign in to the update service", is set in InitializeComponent, and the first field is labelled "Account:". DoLogin shows the dialog and only turns OK into 0 and anything else into -1. Nothing is exposed to read the account or password, so the dialog works for the update library's sign-in and nothing else. The wizard view needs the same two-field prompt but with a per-device caption ("Log on to" plus the serial number), a prefilled user name, and the values read back so it can call Logon on the device.

I'd rather generalise this form than write a second near-identical one. The constructor takes a caption and an initial user name. I set Text after InitializeComponent and drop the hardcoded Text from the designer code so the two don't compete. I add read-only Username and Password properties over the two text boxes, and I relabel the field "User name:" so it reads right in both uses. DoLogin keeps its behaviour by passing the old caption and an empty user name. The other callers of the constructor still need a look, since its signature changes. A test should pin down that the caption and prefilled name show up, and that the properties return what was typed.